Legacy notes do nothing right now. Loading content skips notes entirely. Saving a note or its metadata writes nothing. Loading a single note always comes back empty, and adding a note hierarchy category is silently ignored. Anyone who creates or edits a note loses it on restart, and existing note files on disk are never picked up.

Notes should be saved with the world they belong to, in the Notes/<category>/ layout beside the world's file that the legacy-notes upgrade already expects. They should load back when content loads, and hierarchy categories should be kept without duplicates and persisted.

Today `NoteManager` has the shape of a persistence layer but no bodies. `LoadAllContent` is empty, and `SaveNote` and `SaveNoteMeta` are empty. `AddNoteHierarchy` drops its argument. The `try` in `LoadNote` just returns null. `LoadAllNotes` has an early-return guard and then nothing after it, and `LoadAllMetaFilesinDirectory` is never reached from it. So nothing ever touches disk. I want notes to follow the world. Campaigns are getting the same treatment alongside this, in a folder beside `WorldManager.CurrentWorld.FullFilePath`, and for notes I'll use the Notes/<category>/ layout that, judging by its name, `Library.UpgradeLegacyNotes` probably reads. I'll confirm that before relying on it.

I'll put all path building in one private helper that takes category, name and extension. It returns null when no world is selected, normalises backslashes, creates the folder, and runs the name through `Utilities.AllowableFilenameString`. The alternatives are building paths inline in each method or using a global notes folder. Inline paths would drift apart, and a global folder would break the upgrade path. `.rwnote` and `.rwmeta` keep note bodies and metadata apart, so a meta scan stays cheap. `LoadNote` reads through `FilesManager.LoadFile`, casts, and caches into both `_loadedNotes` and `_metasForNote`. A bad cast lands in the existing `catch`. `LoadAllNotes` walks every `NoteType.Categories` value, scans each folder for metas, and then raises `OnNotesLoaded`. `AddNoteHierarchy` guards against duplicates in `_noteHierarchyCatgories` (the misspelt name is unclear but I'll leave it) before calling `SaveNoteHierarchies`.

There are some edge cases. With no world, the helper returns null and `Path.GetDirectoryName(null)` gives null, so I rely on the existing guard in `LoadAllNotes`. I still need to check that it really covers the no-world case. Two names that sanitise to the same string will collide. The folders also get created as a side effect of loading. Campaign loading hooks `OnWorldSelected`, and `CampaignManager.Initialize` runs before `WorldManager.Initialize`. Tests should pin down a save/load round trip for a note and its meta, the exact on-disk path, no writes while no world is selected, and no duplicate hierarchy categories.